The toolbox installer reads three Visual Studio flags from its install parameters, VS2005, VS2008 and VS2010. The 2008 and 2010 flags are held in variables named after their year, but the 2005 flag sits in a plain variable called `version`. That name reads like a general version value instead of one of three parallel flags. This makes the install and uninstall paths harder to follow and easy to misread when adding or changing a Visual Studio target. The 2005 flag should be named the same way as its siblings. Installer behaviour must not change.

In both the install and the uninstall method, the installer reads Context.Parameters["VS2005"], ["VS2008"] and ["VS2010"] into locals. The 2008 and 2010 values go into version2008 and version2010, but the 2005 value goes into a local called just `version`. That local is then checked against "1" in several places. One check picks the 2005 DTE and sets vsVersion to "2005". Another chooses which ProjectMRUList registry path, under VisualStudio\8.0, vsToolboxConfigure initializes. A third, guarded by a null check on vsToolboxConfigure, runs the matching Uninitialize after the GC.Collect and WaitForPendingFinalizers calls. The logic is fine. The trouble is that `version` looks like a generic value rather than "the VS2005 flag", so a reader has to trace back to the assignment to learn which product it refers to.

I'll rename it to version2005 so the three flags line up. The other option is folding the flags into a collection or enum, but that would restructure the DTE selection and registry branches for no behavioural gain, and it risks changing the order in which the versions are tried. A plain rename keeps every comparison, string literal and registry path exactly as it is.

The renaming has to be complete in both methods. In the install method, the variable is declared with a default of "0", assigned from the parameter, checked when choosing the DTE, checked before Initialize, and checked again in the cleanup before Uninitialize. In the uninstall method it is declared straight from the parameter and used in the matching three places. If I miss one spot the build fails, and that failure is the safety net. The real danger is the opposite: some other outer-scope `version` symbol still resolving silently and quietly changing meaning. So I'll look for one before I finish. Nothing outside these methods should refer to these locals, since they are method-scoped. I haven't checked whether any other file reads the parameters, but they go through Context.Parameters by key, so their names are untouched.

No test should see any change. If the project has a way to run Install and Uninstall with VS2005=1 and the other flags at "0", it should confirm that vsVersion still becomes "2005" and that the 8.0 ProjectMRUList key is still initialized and uninitialized. With VS2005 unset or "0", the 2005 branch must still be skipped.